When the health check runs its tests, any test whose status message contains a literal brace, such as a JSON fragment or a path, makes the suite throw a FormatException instead of logging the message. Status messages should be logged verbatim whatever characters they contain. Each test's status output should also stop reaching the log once that test has finished.

Inside the loop over Tests, each test's StatusChanged is wired to a lambda that passes args.NewStatus.Message straight into AddStatus as the messageFormat. AddStatus runs string.Format on it, so an unescaped brace in a test's own text is read as a format item and throws FormatException. The existing comment already admits that braces would have to be doubled. The lambda is also never unsubscribed. If Tests holds the same instances across runs, handlers probably pile up and duplicate log lines, though I still need to check how Tests is built.

The fix is to pass a constant "{0}" as the format and the message as its argument, so the text is never parsed. Escaping braces at each call site is the other option, but it is easy to forget. I'll keep the handler in a local so I can detach it right after test.Run(), and update the comment in AddStatus. A test should raise a status message containing a brace and check that it reaches the log unchanged without throwing. A second test should confirm that a status raised after Run returns is not logged.